Many source files still pull in namespaces that no longer exist or are never used, and they reach the shared helper type through an outdated import that no longer matches its name. The imports should be tidied so every file compiles cleanly against the renamed shared type without noise.

This file still imports InterLayer.IntLayer as a namespace, plus InterLayer.BaseClasses.Exceptions and InterLayer.StationsLayer. Probably nothing here uses the last two, and the helper members the code calls now live on a static class named InterLayer inside the InterLayer namespace. The Wizard files already use a static import of InterLayer.IntLayer. So the consistent fix is to replace the import with a static import of InterLayer.InterLayer, so the members are reachable unqualified as before, and to drop the dead usings rather than add aliases or qualify every call site.

A class named InterLayer inside a namespace named InterLayer can shadow the namespace. Anywhere that spells out InterLayer.Something as a namespace path may now resolve against the class. The property in CommonSimpleNodes needs global:: for that reason, and other fully qualified references still need a check. The sibling files get the same cleanup. A clean build with no unresolved symbols and no new warnings is the real test.